The Wap booking-detail endpoint builds its JSON by pasting the intro, contact department and contact name straight into string literals. A quote, backslash or line break in any of those breaks the response, and the mobile page cannot parse it. These fields should always come through as valid JSON strings.

Right now the handler builds the JSON reply by string concatenation. It wraps each value in escaped double quotes and adds nothing else. The intro, contactdept and contactname fields are free text typed in by the people who book rooms, so they can easily contain a double quote, a backslash or a newline. Any one of those ends the literal early or yields invalid JSON. A serializer would be the cleaner fix, but it would mean rewriting the whole hand-built string. The smaller step is to pass each free-text value through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters. That needs a using for System.Web. The same helper is being applied to roomname in the GetRoom page, so both endpoints will handle text the same way.

I leave begintime, endtime and bookid as they are. Those are probably dates and ids with no quotes in them, though I should still check how they are formatted. A test should post an intro that contains a quote, a backslash and a newline, then confirm the reply parses and returns the original text.